In the cycle check of Catalog, the walk's step counter is named `count`, even though it measures how deep the walk has gone from the start service. The name is easy to confuse with `pending.Count` and `services.Count`. It should be renamed so the depth bound reads clearly, with no change in behaviour.

Each service starts a walk. A stack of (Service, int) pairs begins at (service, 0). Each pop follows every link whose Dependent is the current service. When a link's Dependency is the start service, a cycle is found. Otherwise the dependency is pushed with the number one higher, as long as the current number is below services.Count. That number is the length of the path from the start, so it is a depth. Calling it `count` in a loop guarded by `pending.Count`, and compared with `services.Count`, makes the bound harder to check against its comment. The comment says a path without repeats has at most n − 1 links, so stopping at depth n never misses a cycle through the start.

I rename `count` to `depth` in the tuple type, the deconstruction, the guard and the push. Nothing else changes: the comparison stays strict less-than against services.Count, and the increment stays one. No test should change. The existing cycle-detection tests should pass as they are, including a cycle that does not pass through the start and so depends on the bound to end. Nearby files get the same kind of rename for clearer names.